The comments in the dispatch-guide procedure tests carry numeric prefixes such as "035" and "047" before procedure names like guiasdedespacho, pactuaizagd and pfolio. The numbers mean nothing to a reader and distract from what each test covers. The comments should name only the procedures, so they stay clear and don't suggest a numbering anyone has to track.

Right now several comments in GuiasProcsTests put a number before the procedure they describe. The class header says the procedures are called as "035 guiasdedespacho" calls them. The test on a guide's transport data going into its DTESii row begins with "047 pactuaizagd", and the reopened-unused-range folio test begins with "047 pfolio". What the prefixes refer to is unclear, and nothing in the test code depends on them. A reader naturally asks what 035 and 047 mean and gets no answer.

I'll remove only the numeric prefixes and leave every other word of each comment alone, including the notes that nothing calls pactuaizagd and that creacabeceradte calls pfolio. The facts, assertions and test names stay as they are, so behaviour can't change and no new test is needed. Other files may carry the same prefixes in their comments, so I'll search the project for them and clean them up the same way for consistency.